When a scroll snap page is sized from a target RectTransform, the preferred width and height come out smaller than intended, because the configured padding shrinks the size instead of growing it. Also, the height is chosen from the element's horizontal setting, not its vertical one. So vertical pages ignore a target-height setting unless the horizontal setting happens to match. Page sizes should follow each axis's own setting, and padding should enlarge them.

In UiScrollSnap, each child's size comes from its UiLayoutElementExtended. For width, the switch on the horizontal type handles targetRectTransformPreferredWidth. It takes the target rect's width and subtracts targetScreenPreferredWidthPadding. The height branch has the same subtraction, but it also switches on LayoutElementExtendedTypesHorizontal. A comment there admits that targetRectTransformPreferredHeight is reached only if the horizontal field holds that value. In a vertical snap that nearly never happens, so height usually falls back to preferredHeight. I am switching the height branch to LayoutElementExtendedTypesVertical and making the padding add on both axes, so each padding field means extra space. I could keep subtracting and tell users to use negative padding, but that leaves the two fields behaving backwards.

The none case and the default branches stay the same. The UiScrollView Start fix that adds listeners travels along with this. Tests in the new UI suite should cover three things. A page set to target height on the vertical axis only should take the target height plus padding. Width should likewise be the target width plus padding. A page left as none should keep its preferredHeight.